Two spots in this trough and NPC code use unclear local names. One is `food1` in the food-slot check, where there is no second food. The other is the `assetStr` and `o` pair in the model-loading branch. Readers have to trace each variable to learn what it holds. Please tidy these names so the intent is obvious, with no change in behavior.

In the food check, the code takes the `FoodEx` at index `choose` from `foodInShiCao` and names it `food1`. The "1" suggests a second food to compare against, but there is only one. It returns true when its `foodId` matches `item._id`. Otherwise it shows a hint that names the template food, looked up through `food1.foodId`. I'll call it `chosenFood`, which ties it to `choose`, and update both uses, the comparison and the `Food.mTemplateList` lookup. The message text and the false flag stay the same.

In the `bShow && m_gameobject == null` branch, `assetStr` only copies `attr.model` for one call, and `o` is a bare single letter. I'll pass `attr.model` straight to `ResourceManager.Instance.GetAsset`, name the result `asset`, and keep the `as GameObject` cast and the `Instantiate` arguments unchanged. The BoxCollider check that follows depends only on `m_gameobject`, so it is not affected. This is a pure rename, so there is nothing new to test. A quick check of the wrong-food hint and of NPC spawning should show that both behave as before.